The text command file under the professional track's Text.Cmd namespace still imports namespaces it no longer uses, among them MovieMaker.Bll, MovieMaker.Common, MovieMaker.ProjectService and MovieMaker.Infrastructure.EventBus. These stale imports hide the file's real dependencies and get in the way of moving helpers into shared places. They should go without changing behaviour.

This file opens with a long block of using directives. Four of them are probably leftovers: MovieMaker.Bll, MovieMaker.Common, MovieMaker.ProjectService and MovieMaker.Infrastructure.EventBus. The ProjectService import adds nothing, because the file's own namespace, MovieMaker.ProjectService.ProfessionalTrack.Logic.Text.Cmd, is nested inside it, so C# already resolves those types. The same cleanup is happening in the sibling audio and video command files, which drop imports such as Core.Entity and Infrastructure.MovieClipStatus, and shared helpers like FrameUtil, PathUtils and ClipHelper now sit in the Common.Utls and ProjectService.Helper namespaces.

I am removing only the directives and not touching any code. Before I drop each one, I still need to check that no type, extension method or event-bus call in the file still relies on it. If one does, the build fails right away, so a clean compile is the test that matters. Behaviour should not change, and the existing tests for the text commands should pass as they are.